The helper that turns profile header and tag values into bytes is called BitEndianConverter. That is a misspelling of "big-endian", and it makes the ICC profile writing code harder to read and search, because the name hides the one fact that matters: every field must be written big-endian. Please rename it so the name says what it does, everywhere it is used: the version 4 header writer, the older header writer, the tag classes, the date and XYZ encoders, and the profile assembly. The bytes produced must stay exactly the same.

This GetBytes builds the profile header one field after another. It writes _ProfileSize, _CMM_TypeSig, _ProfileVersion, the device class, the data colour space and the connection space through BitEndianConverter.GetBytes(value, false). Then it appends _CreationDate.GetBytes(). Then it writes the 'acsp' signature, platform, flags, manufacturer, model, media flags and rendering intent through the same converter. After that come _D50.GetBytes(), the creator signature, and the 16 bytes of _ProfileIDChecksum that share the old 44-byte reserved area with padding. Nothing here is broken at run time. The problem is the name: "Bit" where "Big" is meant makes a reader wonder which byte order the helper really uses.

I am renaming the type rather than adding a correctly named wrapper that forwards to the old one. A wrapper would leave two names for the same thing, and the misspelling would keep spreading through new code. A plain rename means every call site has to change in the same step. That includes the other header writer, which ends with _Padding instead of the checksum, the tag constructors that build the 8-byte type-signature prefix, the text tags' NUL-terminated count, the date and s15Fixed16 XYZ encoders, and the tag table and tag count in profile assembly. The compiler will catch any call site I miss. While I am in the profile assembly, the tag property TagSingature has the same kind of typo, so I will rename it to TagSignature, and its declaration on the tag base class needs to change with it.

I am keeping the arguments exactly as they are, including the trailing false passed in this file. The header writers pass it and most tag code does not. What that flag means is unclear to me, but it is not my concern here, and changing it could change the bytes. The call order stays fixed too, since the other header writer's comment warns that reordering breaks every offset after it.

A test should pin the output rather than the name. Serialize a profile with known header values and a few tags, and compare the bytes with a stored known-good array. Also check that the 'acsp' signature is at its expected offset, that the size field equals the array length, and that each tag table entry points to its data. That proves the rename left the byte layout untouched.